The printing helpers are hard to read and keep in sync with the rest of the code. The WMI registry-provider objects go by vague names such as `obj` and `objCtx`. The printer lookup copies each loop item into a separate outer variable for no reason. The Uninstall registry path is typed out by hand here and again in the Windows Update code. Please tidy this so the names say what the objects are and the shared registry path is written in one place. Behaviour must not change: printer detection and LEAP PDF Printer key removal should work exactly as they do now.

The printing class has three WMI routines. The printer-validation routine queries `Win32_Printer` and walks the results. It declares an outer `ManagementObject oInstalledPrinter`, loops with `currentOInstalledPrinter`, and copies that into the outer variable before comparing `Name` to `sPrinterName` in upper case. `DeleteLEAPPDFPrinterKey` and `PrinterInstalled` both build a `ManagementPath("StdRegProv")` called `obj` and a `ManagementClass` called `objCtx`. They call `DeleteKey` or `EnumKey` through it, and null both in `finally`. `PrinterInstalled` passes the Uninstall path under HKLM (`80000002`) as a string literal.

None of this is broken, but it is noise. The outer printer variable plus the copy add nothing, because the loop variable can be named `oInstalledPrinter` and used directly. Before I drop the outer declaration, I need to confirm nothing after the loop or in a `catch`/`finally` reads it, or the build fails. Inside the loop it is only read, never assigned, so the foreach variable's read-only rule is not a problem. `obj` and `objCtx` hide what they hold: a path to the registry provider and the provider class itself. I'll rename them `oRegistryProviderPath` and `oRegistryProvider` in both routines, including the `finally` blocks that null them, so the two routines stay alike.

The larger point is the Uninstall path. The Windows Update code uses the same literal as its default path and a `Wow6432Node` variant when `GenerateArchitecture()` reports 64-bit. Across the project, user-facing messages and registry paths are being moved into `mDeclarations`. I'll use the shared constant for the native path in `PrinterInstalled` too, so a future edit happens once. I'm not going to add the Wow6432Node switch here. The WMI scope already sets `__ProviderArchitecture` and `__RequiredArchitecture`, which probably selects the registry view itself, and changing the path would change which keys get enumerated. The constant's value has to be exactly `SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall`. I need to check the declaration, because its `32Bit` suffix suggests a different meaning and any typo would quietly break detection.

I'm leaving the `DeleteKey` path literal that ends in `LEAP PDF Printer` alone. I could build it from the shared constant plus the key name, but that adds a join where a missing backslash would send the delete to the wrong key. A plain rename is lower risk for this pass. The `DeleteKey` and `EnumKey` calls, the hex hive parse, and the debug messages written in `finally` all stay as they are.

Outside this file, the same cleanup touches the Windows Update path lookup, the Office bitness and macro-security messages, and the startup error messages. Those mostly swap literals for `mDeclarations` members plus a few spelling fixes in local names. `mDeclarations` must define every constant referenced, with text that matches the old literals, unless a wording change is intended.

For tests, I'd pin `PrinterInstalled` giving the same answer on a machine with and without the LEAP PDF Printer Uninstall key. The printer check should still match names regardless of case. `DeleteLEAPPDFPrinterKey` should still report Success when it removes the key. A simple assertion that the Uninstall constant equals the old literal would catch a bad value early. The logged strings from `WriteDebugInfo` should be unchanged too.